The inspectors that draw reorderable array lists each name the same loop state differently. In this inspector, the flag that marks whether the array's leading size row has been passed is called `isArray`, which misreads as "this property is an array". The pending-removal index is named `deleted`, as if the removal had already happened. I want this loop to read the same way as the other inspectors' array loops, with no change in behaviour, so the shared logic is easy to compare and maintain.

The loop walks the serialized property from the array root. The first depth-1 child it meets is the size row. At that point `isArray` is set to false and `self` captures the row. Every later depth-1 child is treated as an element, drawn with "-", up and down buttons, and `index` counts the elements from 0. Pressing "-" only records the index in `deleted`. The call to `DeleteArrayElementAtIndex` waits until after `sp.Reset()`, so the iterator is not disturbed mid-walk. Both names mislead. `isArray` is really "still before the size row". `deleted` holds an index that is still to be removed, not a finished action. The camera inspector already uses `deleteIndex` and `first` for the same ideas, so I'm adopting those names rather than inventing new ones.

This is a rename only. `index`, `array` and `self` stay as they are, and the conditions stay `sp.depth == 1 && !first` and `sp.depth == 1`. The deferred delete also stays put. The comment that mentions the flag has to be reworded to use the new name. The forward-events and equipment-slot inspectors share this loop nearly verbatim and should get the same rename, as should the button-tween inspector's differently named copy. No test should notice anything. A check that adding, removing and moving elements still behaves exactly as before is enough.